In the derivatives spread order entry form, the code that builds the window title splits the spread symbol into an array called just `s`. That name says nothing about what the array holds, so the indexed pieces used in the title are hard to follow when reading or maintaining the code. Give it a descriptive name. Behaviour and the title text must stay exactly as they are.

When the entry type is Derivatives and the instrument name is "SPREAD", the form appends the trimmed symbol to its title. It then splits the symbol on '~', ':' and '-' and rebuilds the title from elements 0, 2 and 3. Which labels go with elements 2 and 3 depends on whether `_orderEntryView.BuyOrSell` is Sell. With the array named `s`, a reader has to go back to the split to see that these are symbol segments. I'm renaming it to `symbolParts` so the indexing explains itself at both places it is used.

This is a local rename only, so nothing outside this block needs to change. The split characters, the indices and both title strings, including their uneven spacing, stay character for character the same. The existing behaviour where a symbol with fewer than four parts would throw on index 2 or 3 is left alone, since this is a naming cleanup and not a fix. A quick check that a sample spread symbol still produces the same title for both buy and sell is enough to confirm nothing changed.